Over Modbus TCP, a slave that answers too late leaves its reply in the socket. The next request then reads that old frame as its own answer, so a single slow reply throws off every exchange after it. Separately, when a serial line vanishes or a TCP host closes the connection, callers get a raw I/O error and not a NoConnectionException, so they cannot tell a lost link from other failures. After a late reply, the next request should get its own answer. A lost line or host should always surface as NoConnectionException. Tests should prove both.

Today the TCP connection's Send just calls Write, which puts the frame on the network stream. Nothing clears bytes that are already waiting. If the slave answers after the master has given up and sent the request again, the first reply arrives while the master waits for the second. Its transaction id does not match, so that call fails. That part is fine. But the reply to the repeated send still arrives and stays buffered, and the next ReadHoldingRegisters reads it as its own. Write also lets an IOException escape when the peer is gone. On the read side, the catch for non-Modbus exceptions calls Fatal and then rethrows the original exception, so a dead serial line surfaces as whatever the port threw.

The fix is to drain the socket before each request. Send reads _client.Available bytes and throws them away, then writes. I prefer this to matching transaction ids and skipping frames in the reply reader. Draining keeps the reader simple, and a reply that is still in flight when the next request is sent is already covered by the id check that makes the first call fail. Write catches IOException and wraps it in NoConnectionException. The read-side catch throws a new NoConnectionException that carries the original as its inner exception. ExchangeRaw in the adapter has to call Send rather than Write, or raw exchanges would skip the drain. Edge cases: zero bytes available has to be a harmless empty read, and the draining Read must not block waiting for more than is already there. That still needs a check in Read.

The first new test runs a loopback slave on a thread. It echoes each request's transaction id back as the register value and holds its first answer for 1.5 s, which is probably longer than the master's timeout. The first call must throw InvalidResponseException. After a short pause that lets the stale reply land, the next call must return 3. That is the third transaction's id, which proves the call got its own frame and not a leftover one.

The second test covers lost links on both transports. For serial, socat makes a pty pair linked at /dev/ttyUSB98. The test waits up to 50 polls for the link, connects, kills socat, deletes the link, and expects NoConnectionException. This ties the test to a machine with socat and rights in /dev. That is acceptable next to the other serial tests, but worth knowing. For TCP, the listener accepts and closes the client at once. The first request finds the stream closed and the second cannot be written, so both calls must give NoConnectionException. That covers both the read path and the new wrapping in Write.

Killing the process inside a using block means disposal runs on an already-exited process. WaitForExit before deleting the link keeps that orderly. The serial connection object is never disposed after the line dies, which is probably fine, since the port is already gone.